Several UI scripts have misspelled local names and fields: localPlayeTrans, currElevetorCtrl, cemraEuler, personalGradeVlaue, isAdtive, and others. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In UISelectTool, when the tool takes over input, the code reads PlayerRolesMaster.Ins.localPlayer into a local named localPlayeTrans. It checks that the Transform and its MirrorPlayer component are non-null, then calls CmdSetOtherInteracBool(true) and CmdSetCanCtrlUserBool(false). The same pattern with the same misspelling appears in UISetObjTextContent. I want one consistent spelling, localPlayerTrans, in both places so a search for the pattern finds every copy. The variable is method-local, so renaming it cannot affect other code. I am leaving the logic as it is, including the double GetComponent call, so that this stays a pure rename.

I am deliberately not renaming ElevetorCtrl, currEnterElevetorObj, or the Cmd method names. Those are types, shared fields and networked commands that live beyond this file, and Mirror probably ties the command names to networking. No new test is needed. The check is that the project compiles and the select tool still turns off player control when it opens.